When I press a mouse button into a hotkey box, and that button is already bound to another action, the "already used" warning appears as it should. But the action bound to that button then fires anyway, on the table I last clicked. For example, with Middle set as AA Call, pressing Middle into the AA Fold Any box warns and then calls at the table. Capturing a button into a box should never act at a table, whether or not it clashes. This matters most when the clash comes up during setup while a real table is open.

Today the hotkey box takes a mouse button in box_MouseDown. If the combination clashes with another hotkey, the warning opens and takes the focus, and it does so while the button is still held. Hotkeys are switched off only while the box has the focus. The focus is gone by the time the button comes up, and the release is where mouse hotkeys act. So the global handler sees an ordinary Middle release, finds AA Call bound to it, and acts on the target table. The clash warning is what pulls the focus away, so the check meant to suppress the hotkey is defeated by the warning itself.

The simplest fix is to capture on the release instead of the press: handle MouseUp instead of MouseDown. The release then happens while the box still has the focus and hotkeys are still off. Only after that is the text set, and only then can the warning take the focus. Trying to keep the hotkeys off across the warning would have meant tracking focus through a dialog, and the existing comment already notes that a closing dialog raises no Leave. I'm keeping the existing guards unchanged: the left button still only focuses the box, and a release when the box isn't focused is ignored. The comment has to say why the release is used.

The test should reproduce the real conditions. Bind Middle to AA Call and make the table the manually clicked target, so a hotkey would land there. Keep our window in the foreground and focus the inner control of the aaFoldAnyHk box, then deliver WM_MBUTTONDOWN and WM_MBUTTONUP to it. If sending fails, fall back to calling WndProc directly. The test must check that the "Hotkey (M) Middle is already used by AA Call" message appears and that the table log has no "cc". The setup loop also has to clear aaCallHk along with the other boxes, so that state left over from earlier tests doesn't affect this one.